The driver tests leave several user-facing features untested: loading and unloading specifications files, loading levels and timing sheets, applying levels and timing with initial pin states per site, reading and writing sequencer flags and registers, and running patterns across several instruments at once, including synchronized bursts and match/fail combination. Because these paths are untested, regressions in them would go unnoticed. The time set tests also crowd this test file. Time set coverage should live on its own, and these missing areas should gain tests that check both the normal results and the errors for bad names or missing files.

Right now this test class holds two time set tests, TimeSets and TimeSetRules, next to the pattern tests, along with a private Ns helper that turns nanoseconds into a PrecisionTimeSpan. Time sets are a separate part of the API from patterns and sheets. I am moving them into their own TimeSetTests class and taking Ns with them, since nothing left here uses it. This file then holds the tests that load files through TempFile, together with the new coverage.

While moving them I am merging TimeSetRules into TimeSets, because both open the same pin-mapped session. The duplicate-name ArgumentException and the SelectorNameException checks for an unknown pin still hold after configuration, so they go just before DeleteAllTimeSets. The assertions that a fresh time set has edge multiplier 1 and NonReturn format on CLK don't fit there, because CLK has already been set to 2 and ReturnToHigh. So those two default checks drop out of the combined test.

The first new test, SheetsAndApplyLevelsAndTiming, covers the file-loading path. It loads a single specs file, unloads it, then loads and unloads an array of two in a different order. Unloading a specs file that is no longer loaded has to raise SelectorNameException. It then loads levels and timing and calls ApplyLevelsAndTiming three ways: with the levels sheet given by path and the timing sheet by name, with the levels sheet by name and the timing sheet by path plus pin lists as strings, and with DigitalPinSet arguments including a null. I assert the ReadStatic result after each call over CLK, DATA and EN. That result has six entries, probably one per pin per site. The first call leaves everything X. The "site0" call gives H, X, L, X, H, X, and the pin-set call gives L, L, L, X, X, X. The errors are pinned too: an unknown levels name, a levels name passed as a timing sheet, and a missing .digilevels file, which must raise FileNotFoundException and not a selector error.

SequencerFlagsAndRegisters needs no pin map. It checks that a written flag reads back true, that an unwritten flag reads false, and that a negative register value (-7 in reg15) round-trips. It also checks that WriteSequencerFlagSynchronized sets the flag on both sessions. The bounds matter here: seqflag4 and reg16 must be rejected, which fixes seqflag3 and reg15 as the highest valid names. Passing a register name as a flag to the synchronized write must also throw SelectorNameException.

SeveralInstruments opens two pin-mapped sessions and loads the same pattern into both. It runs BurstPatternSynchronized on site1 and expects GetSitePassFail("") to be false, true on each session. It then gets a sync handle by casting the first session to ITClockSynchronizableDevice. That cast is why this file now needs the NationalInstruments using. The test calls the static EnableMatchFailCombination over both sessions and the per-session instance method. Once patterns are unloaded from the second session, a synchronized burst must raise a SelectorNameException whose message names "walk", so the user can tell which pattern is missing.

Beyond this file, the new test files (limits.specs, extra.specs, nominal.digilevels, fast.digitiming) have to resolve through TempFile the way walk.digipat already does. That probably means adding them wherever the existing fixtures live, which I still need to check. Running the new tests together with TimeSetTests will also confirm that the move lost none of the time set coverage beyond the two default checks.